The idle movement speed-up code, which makes a unit move faster when it has a backlog of queued waypoints, uses a local named `mfull`. The name doesn't say what the value is for, and the member-style `m` prefix misleads readers. I want the code clearer to read, with movement behaviour exactly as it is now.

In the IDLE case, `Count` is the waypoint list's count, with a floor of 1. Speed is one plus `Count` divided by a local set to 15, and any list with fewer than 2 entries forces speed back to 1. The comment already explains the rule: a backlog of 6 gives 1.4×. The problem is only naming. `mfull` looks like a member field and says nothing about its role as the divisor for the backlog. So I rename it to describe that role. I keep it a local rather than promoting it to a field or tuning value, since nothing here asks for it to be configurable.

The explicit `(float)` cast on `Count` adds nothing. Dividing an int by a float local already gives float division, so I drop the cast and the result is identical. The other edits in this batch are renames and comment edits elsewhere, so nothing else here depends on this local. A check should confirm that speeds are unchanged: 1 for lists under 2, and 1.4 for 6 queued.